The URL reachability check nests its status-code test inside an extra block, which makes a short method harder to read. It should be flattened so the OK/not-OK decision reads straight through. The true/false results and the lastCheckedURL update must stay the same.

Right now the method casts request.GetResponse() to HttpWebResponse inside a using block. It sets lastCheckedURL and returns true only on HttpStatusCode.OK, and returns false otherwise. Error statuses raise a WebException, which the surrounding catch turns into false. If the cast yields null, reading StatusCode throws, and the same catch returns false. I want to lift the status test out of the using block so the method reads top to bottom, and none of these outcomes should change.

Dropping the using has a cost. The response is then never disposed on either path, and the comment about returning the connection to the pool no longer holds. This needs a look before I settle on it: repeated checks could tie up pooled connections. An explicit Close or a try/finally would keep the flat shape and still release the response. A test should pin down true on 200 with lastCheckedURL updated, false on non-200 responses, and false on request failures. It should also show that many calls in a row do not stall.